The language tables for the unit screens and the history view set every default entry's font with a bare 0: titles, grid headings, row names, and the empty entry returned for an out-of-range index. Labels use 3. A reader cannot tell that 0 means "the default font set" rather than an index or a count, and a new entry is easy to get wrong. I want these defaults to state their font set by name everywhere it means "default", with no change to which font any text actually uses.

In this class, the constructor builds the AO ID1/ID2 titles, the "Status" column heading, five status rows, two CIn column headings and the "CIN {0}" template, all with font 0. The two labels, lblUnitFailure and lblCInError, use font 3. The get_Title and get_gridStatusRow accessors, and the getter of the CIn column indexer, return a new LangInfo("", 0) when the index is out of range. The same pattern repeats in the DC power screen, the AO unit screen and HistoryLang, and probably in more language classes.

The problem is not behaviour. The literal 0 carries a meaning, "default font set", that the code never states. The only hint is a comment on the AO unit screen explaining that labels start with font 3 and everything else with font 0. When someone adds a row or heading, they have to copy the number and trust it.

I will replace every font-set 0 with the named value LangFontSet.Default. That covers the constructor defaults and the empty fallbacks in the accessors, because both mean the same thing. I will leave the label entries at 3 for now. Giving 3 a name is a separate decision, and mixing the two would make this sweep harder to check. I also want to confirm that LangFontSet.Default still reaches the LangInfo constructor as the same value 0. If LangInfo's parameter were turned into an enum, a literal 0 would still convert implicitly but the literal 3 would not. So the named values probably need to stay compatible with the existing int parameter, and I need to check how LangInfo is declared.

The edge cases are about equality, not layout. Language-file loading probably reads font numbers and replaces entries by index. Any code that compares a font value against 0, or uses it to index a font table, must see exactly the same number as before. The empty fallback entries matter here too: callers may format or measure them, so their font must stay the default. The text strings, the {0} slots in the titles and the CIN template, and the array lengths all stay as they are.

Everything else that builds a LangInfo with a default font needs the same replacement so the codebase reads consistently. At minimum that means the DC power status screen, the AO unit configuration screen and HistoryLang, with its mode, event and equipment lists. I'll search for any remaining LangInfo(..., 0) calls. A test should pin down that every default entry's font value is identical before and after the change. In particular it should check that the out-of-range accessors still return an empty string with the default font, and that lblUnitFailure and lblCInError keep font 3.